In the background worker that sends a disc to the Sony changer, the local variable holding the outcome is called just `d`. That makes the handler hard to follow. It should be clear that this value is the operation's status, which goes back to the caller. The worker's behaviour must stay exactly the same.

In `playdisc_DoWork` the first element of the `e.Argument` array first seeds a local called `d`. The local is set to 0 when `send_DISC_DIRECT_SET` succeeds and to -1 on failure or on the outer else branch, then written back into slot 0. A comment there says `PlaySerialChgr` reads the result from that slot. The single-letter name hides that this is a status code, and it reads like a disc index, which is confusing next to `discnum`. I'm renaming it to `result` throughout the method. I'm not changing how the value flows back, because the caller probably depends on the slot in the argument array. Switching to `e.Result` would mean a matching change in the caller, and that is out of scope here.

Nothing else should change. The cast from slot 0, the 0 and -1 values, the notification call, and the write-back all stay the same. Since this is a pure rename, I only need to check that every occurrence in the method is covered. The existing behaviour should hold: 0 in slot 0 on success, and -1 otherwise.